The Optima integration has almost no automated coverage beyond the basic order-import case. Nothing checks that a full export followed by a quick stock-and-price refresh really reaches the shop. Nothing checks that the dictionaries Optima exposes come back correctly: payment forms, price names, warehouses, document statuses and forms, and the company NIP. The category-prefix and customer-code rules are also unchecked. On top of that, products exported while no custom-attribute definitions are configured carry no custom-field collection at all, which the shop side probably does not expect. Both gaps should be closed.

When the profile has no attribute definitions, the product builder in the Optima provider sets `PolaWlasne` to null. It only builds a list through `GenerujAtrybuty` when `defsAtrybutu` is non-empty. The shop export path probably enumerates `PolaWlasne` to fill product attributes, and a null there is the likely reason a full export against a plain Optima profile fails or behaves differently. I could add null guards in every consumer. Returning an empty list instead keeps the contract simple: the property always holds a collection, and "no attributes" means an empty one. Consumers that already check for null keep working, so this is the smaller and less fragile fix. I still need to look at whether any consumer treats null as meaningfully different from empty.

For coverage I want an end-to-end test against the real shop double. The test builds a profile with the shop plus Optima, setting `Optima_PoleProducent` and `Optima_PoleZdjecia`, and runs `Program.Main` with "pelna". It then asserts the shop holds exactly product KUB-1 and that the photo was written as KUB-1_3.jpg under the profile's Optima_zdjecia folder. Next it edits `TwrCeny` and `TwrIlosci` directly in the test database and runs "mala". That pins down the intended behaviour: the small sync updates price to 60 and stock to 7 on the existing product without needing a full run. Because no attribute definitions are set in that profile, this test also exercises the empty `PolaWlasne` path.

A second test covers the provider's lookup surface after creating a profile and taking `Program.WybranyProvider()`. It checks that the NIP comes from the test data and that the serial number is 32 characters long. It checks that payment forms contain only "Przelew", that "Detaliczna" maps to price number "2", and that warehouse "1" is "Magazyn główny". It checks that status "0" is "Zatwierdzone" and that form "RO" maps to "308". It also checks that `CzyDostawaIstnieje` is true for a real product code and false for "Kurier". Finally it calls both configuration self-tests, so they must not throw against a correctly set up database.

The third test pins down the category-prefix rule. With `Optima_PoczatekKategoriiDoEksportu` set to "GRUPY", the group path drops the prefix and yields "Kuchnia;". With "INNE", a product outside that subtree gets an empty group name rather than its full path. This is the edge case most likely to regress silently.

The same test also fixes the customer-code fitting. `OptimaApp.DopasujAkronimDo20Znakow` with a 21-character acronym and counter 1 should give "Kowalski12345678901". That result stays within 20 characters and ends with the counter value. This guards the truncation-plus-suffix behaviour used when a code is already taken.